The test harness repeats itself. The constructor and NewRun each spell out the program-start steps (engine reset, save folder, restart flag, scene registration), in different orders. Click also filters the scene's buttons by method name twice. Each should be stated once, so the copies cannot drift apart, with no change in behaviour.

Click first checks whether any button in MainScene.Last.Buttons has Method equal to name. It then filters the same list again by that name, plus activeInHierarchy and Button.interactable. I will collect the name matches once into an array called wired. The "none here" test becomes wired.Length == 0, and pressable filters wired for activity and interactability only. The messages and the order of the two checks stay the same. One difference: the buttons are now read before the UIManager.Instance null check, not skipped by it. So MainScene.Last must be non-null whenever Click runs. That probably holds after MainScene.Register, but I still need to check it.

In the test base class, the constructor and NewRun both reset Host, set the save folder, clear GameManager.isRestart and call MainScene.Register, in different orders. I will move these steps into one private StartProgram and call it from both places. The constructor still seeds Random and marks ads ready, and NewRun still calls Load. Existing tests that press missing, hidden or disabled buttons, and tests that start a second run, should pass unchanged.